Each page test class (calls log, SMS, notes and others) repeats the same setup by hand. Each one writes a pack, shows the main form, waits for the page to load, finds its grid and disposes the form. Each also carries its own copies of the Excel cell reader, the reflective find-form opener and the check, print, copy and export steps. These copies have started to drift: the SMS tests never select their page in the list. Adding tests for another page means copying all of it again. The page tests should share one setup and one set of UI steps.

Today the test helper class in the Tests namespace offers pack creation, WaitFor, a form-answering timer, control lookup by type and name, MenuItem and Pump. Everything page-specific lives in the test classes themselves. CallsLogTests, SmsTests and NotesTests each call Ui.NewPack and then PackFile.Write with the type, the items, a list of checked indexes and TypeChecked.CheckGiven. Each then creates a MainForm, shows it, picks its page with OfType().Single(), waits until page.Count reaches 3, and finds the GridEX. Each keeps form, page and grid fields and disposes the form. Each also has a private Cell that goes through BaseExcel.GetRange, and a private OpenFindForm that reads the non-public FindForm property of BasePage by reflection.

The duplication is the need, and so is the drift it has already caused. The SMS setup never sets the ListBox's SelectedItem to the page. The notes setup does it after finding the grid, and the calls log setup does it before. Checking rows is written out the same way in several places: set grid.Row, pump, select all, and click menuCheckSelectedRows or menuUncheckSelectedRows in the context menu.

I'll move the shared pieces into the helper class as static methods. A NewPack overload takes the type, the items and the checked indexes as params ints. Loaded<T> finds the page and waits for its count. OpenFind<T> clicks menuFind and casts the reflected FindForm. SelectRow and Check cover row selection, with a null row meaning all rows. Cell moves over unchanged. Because the copy, export, print and preview tests probably all repeat similar steps, I'll add those too. CopyByKey clears the clipboard, invokes OnKeyUp with Ctrl+C and splits the clipboard text on CRLF. Export answers the file dialog with a fresh temp path. Printed points page.ExtPrint, and any extra documents, at one PreviewPrintController and returns its page info. Previewed answers a PrintPreviewDialog and closes it. A general Invoke reaches protected methods by name and argument count, and a typed Answer<T> answers the first form of type T only once.

For the per-page state I prefer a generic abstract base class, PageTests<T>, over a fixture object. Xunit builds a new test class instance per test, and the existing classes already implement IDisposable for exactly that lifetime. The base class holds form, page and grid as protected fields. It offers Open(count), which shows the form, waits on Loaded, always selects the page in the ListBox, and then finds the grid. Its Dispose disposes the form. The pack is written by the derived constructor before it calls Open, so each class keeps control of its own items.

Some edge cases need care. Dispose assumes Open has run, so every derived constructor must call it. The SMS tests now get their page selected, which may change which grid rows or detail pane they see, so their assertions need a rerun. Invoke takes the first method whose name and parameter count match, which could pick the wrong overload. OnKeyUp with one KeyEventArgs is unambiguous, though. In Answer<T>, once the answer has fired, the callback returns true for any form, so the timer stops on that same tick. I also shorten Pages.MainForm and Pages.Base.BasePage to MainForm and BasePage, with the usings added.

The other test classes then inherit from PageTests, drop their fields, Dispose, Cell and OpenFindForm, and lose the usings that are no longer needed, such as System.Drawing.Printing and Janus.Windows.GridEX. Their remaining tests, probably including the copy and print ones, switch to the shared helpers. The proof is that the existing calls log, SMS and notes tests pass unchanged in what they assert: the checked counts of 2, 3 and 0, find behaviour, and copied and exported content. Any other page test classes still need a look and the same conversion.